Several statements in the Belt service code end with a doubled semicolon. One is the return of the converted DirectIOData reply. The others are the three FaultException throws in the session-ID validation path, for "Invalid sessionID.", "Duplicated sessionID." and "Not Active sessionID.". The stray empty statements do nothing, but they clutter the code, draw analyzer and style warnings, and look like copy-paste mistakes to reviewers. The wanted outcome is for these statements to end with a single semicolon and for behavior to stay exactly the same.

Right now the DirectIO reply path builds a new UnifiedPOS.Belt.V1_3.DirectIOData whose Obj comes from ConvertStringToARTSBinary, using sessionContext.IsLegacySO, sessionContext.CodePageConversion and the string in value.Object. The statement then ends with ";;". The session validation method has the same thing three times. It throws FaultException<UposException> with ErrorCode.Illegal and a "Server" fault code when IsValidSessionID is false, when throwWhenExistId is true and IsExistSession is true, and when throwWhenExistId is false and IsExistSession is false. Each of those throws ends with ";;". The extra semicolon is an empty statement placed after a return or throw. It is unreachable and has no effect, so this is purely cleanup.

The fix is to delete the trailing semicolon in each of these four places and touch nothing else. I could also tidy the surrounding code, for example the "== false" and "== true" comparisons or the redundant (object) cast. I'm leaving those alone so the change stays clearly behavior-neutral and easy to review. The fault messages, error codes and FaultCode("Server") stay exactly as they are. Clients may depend on the message text, so it should not change.

No other code needs to change. It would be worth searching the rest of the file and project for more ";;" occurrences, but I'm only fixing these four now. No new test logic is needed. Existing tests should still show the same FaultException messages for invalid, duplicated and inactive session IDs, and the DirectIO reply should still carry the converted object. The build should come out without any empty-statement warnings at these four spots.